When an AD attribute holds several values, such as proxyAddresses or memberOf, the lookup returns an unreadable type name instead of the values. The lookup should return every value as readable text. Separately, the manager lookup leaves its UserPrincipal undisposed and should release it.

In the non-manager branch the code reads directoryEntry.Properties[setting.Value].Value.ToString(). For a single-valued attribute, Value is the scalar and this works. For a multi-valued attribute, Value is an object array, so ToString() gives the array's type name rather than its contents. The property value collection is itself enumerable, so I can Cast<object>() it and string.Join the items with ", ". That covers both cases: a single value joins to itself, and several values become a comma-separated list. This needs System.Linq. I'd rather do this than check whether Value is an array, because it is shorter and does not depend on the runtime type. Non-string values such as byte arrays will still print their type names.

In the manager branch, UserPrincipal.FindByIdentity returns a disposable object that is never disposed. I'll wrap it in a using statement. A using on a null reference is allowed, so the existing null check still works inside it. Tests should cover a single-valued attribute, a multi-valued one, and a manager DN that cannot be resolved.